The test media helpers can only produce still images, so there is no small video clip for the media engine tests. Without one, nobody can check that the video window is hidden once a clip finishes or playback is stopped. We need a tiny, valid video file created on the fly, with a known duration and frame size, so that video playlists can be tested.

Today the helper class writes only bitmaps, saved as JPEG or PNG depending on the extension. A test for the video window needs a file that the engine treats as video. That means TagLib must report a duration and a frame size for it. I would rather write the file byte by byte than commit binary fixtures or depend on an encoder. Uncompressed AVI is the simplest container for this. It needs a RIFF header and an hdrl list. The avih chunk gives 40000 microseconds per frame (25 fps), a total frame count of the requested seconds times 25, one stream, and a 16x16 size. A strl list follows, with a "vids"/"DIB " strh and a 40-byte 24-bit BITMAPINFOHEADER in strf. The file ends with an empty movi list. The declared chunk sizes have to match what is written exactly.

The frame count is cast to int, so fractional seconds are truncated. The new test builds a 1-second and a 3-second clip. It should check that the engine is not audio-only and that it advances to the second clip. It should also check that each graph's visible flag ends as False after the clip completes and after the stop.